The station-list exchange with the LARA device borrows constants whose names have nothing to do with the framing. The 40-byte record stride is written as the maximum station count, the 20 records per reply as the file-name length, and the page code 12 as the station-name length. They only work because the numbers happen to match. Changing any of those limits would quietly corrupt station lists on load and on save. The form layout also uses the station count as a tab index and as a control position. I want the protocol and layout values spelled out as what they actually are.

When a station reply arrives, the handler reads the status byte at 11 to pick the page and the count at 12. It then loops MAX_LEN_STAT_FILE_NAME times, stepping through sdata by LenStat, and LenStat is set from MAX_STATIONS. Each record has a name at 13, a file name at 26, an IP at 47 and a port at 51 and 52. Page 1 writes into slots offset by MAX_LEN_STAT_FILE_NAME. The comments describe the stride as MAX_STATIONS bytes and the per-reply record count as MAX_LEN_STAT_FILE_NAME. So the constants only stand in for the stride and count because their values coincide.

That coincidence is the problem. MAX_STATIONS is a capacity limit, and MAX_LEN_STAT_FILE_NAME and MAX_LEN_STAT_NAME are field widths. If anyone changes one of them, say to allow longer file names, the reply parser walks the buffer with the wrong stride or the wrong record count. The page-1 slot offset moves too. Nothing fails at compile time. The sender mirrors the same misuse: it uses MaxStat as the stride, the file-name length as the per-page count, and the name length as the page-1 code byte. The socket receive buffer is also sized by the file-name constant. The designer code uses MAX_STATIONS for TabIndex values and for Y coordinates, which only means 40 by accident.

I use the literals 40, 20 and 12. The field offsets 13, 26, 47 and 51 are already literals in the same expressions, so the stride and count fit naturally beside them as wire-format facts. The arithmetic checks out: 13 plus 13 name bytes gives 26, plus 21 file-name bytes gives 47, plus 4 IP bytes gives 51, then 2 port bytes, which spans 40. I also considered dedicated named constants. But for the designer file, literals are what the forms designer expects. I keep the inner loops on MAX_LEN_STAT_NAME + 1 and MAX_LEN_STAT_FILE_NAME + 1 because those really are field widths.

Everything has to change together. That means the receive handler, the send builder (where MaxStat becomes LenStat set to 40), the page-1 code byte, the 20-byte socket buffer, and the designer TabIndex and Location entries. The Stations arrays probably hold 40 slots, so page 1 filling slots 20 to 39 should fit, but I still need to check how they are allocated. As the comment notes, a page-0 reply shorter than 53 + 40 * 19 bytes still throws on indexing.

A test should build a synthetic page-0 and page-1 reply with distinct data in every record. It should check that slots 0 to 19 and 20 to 39 receive the right name, file name, IP and big-endian port. It should also serialize the same station set through the send path and confirm the bytes land at 47, 60, 81 and 85/86 plus 40 * i. The designer should still open the forms.